A pipeline node can hang when importing a GameObject. If updating its content throws, or if the import object has no content metadata, the node never reports a result, and the pipeline stalls without saying why. Both cases should finish the node with a failure result.

The coroutine looks up the content metadata on the imported object. When it finds it, it sets the output pins, calls UpdateContent and possibly UpdateChildContent, and then hands off to RunCommands through args.coroutineRunner, which probably finishes the node later. Two paths never call Finish. An exception thrown from UpdateContent or UpdateChildContent escapes the coroutine. If no metadata is found, the coroutine just falls off the end. In both cases whoever waits on the node gets no NodeResult.

I'll wrap the content update calls in a try/catch that calls Finish(new NodeResult(e)) and then yield break. I need an explicit yield break after starting RunCommands, so that the happy path doesn't fall through to a new Finish with a PipelineException saying "Import object has no content metadata." I'm catching only around the update calls, not the whole block, because try/catch can't wrap yield return statements in C# iterators. Exception and PipelineException may need usings; that still needs a look. Tests should check that a throwing update yields a failed result exactly once, that missing metadata yields the PipelineException, and that the normal path doesn't finish twice.